Several bugs in the in-game UI manager need fixing together. Coming back to the app with the pause panel open unfreezes the game behind it. Restarting from a paused game loads the map still frozen and leaves the ad view up. Losing a heart also takes a coin. Star thresholds collapse to zero on levels with a small goal count, so a star lights at the start. A heart reminder due during the 08:00 hour gets a wrong, too-short delay. Replaying a level wipes the "five levels in a row" record instead of starting a new run at that level.

The pause handling is the most visible problem. OnApplicationPause shows the pause panel when the app loses focus during play. On any other focus change it sets Time.timeScale back to 1. The resume event falls into that second branch, so the game runs again while PausePanel is still on screen. I want the reset to happen only when PausePanel is not active, so a resume with the panel open leaves time frozen. A test should pause, then resume, and check that the panel is open and the time scale is still 0.

RestartGame has a related gap. If the player restarts from the pause panel, timeScale is still 0 and Commondata.pause is probably still set when the map loads. So before loading I clear the pause flag and restore timeScale, but only when it is actually 0, so a normal restart is left alone. I also want the ad view gone before leaving the level, so I call DestroyAdsView there. Along the same lines, initAds adds handlers to static GoogleMobileAd events: OnInterstitialLoaded, OnInterstitialOpened and OnAdInAppRequest. Nothing ever removes them, so after a scene reload those events still hold the destroyed manager. Removing the three handlers in OnDestroy fixes that.

The stars are set in the score update. The code compares typeCurrentCount against totalcount / 3 and totalcount * 2 / 3 using integer division. When totalcount is small, one of those thresholds rounds down to 0. A count of 0 then meets it and the star lights with its sound as soon as the level starts. Multiplying the left side by 3 tests the same fractions with no rounding. A count of zero can then only meet a threshold if totalcount itself is zero. The activeSelf guards stay as they are, so each star still fires once. For a test, I'll set up a goal level with a small total, probably the boss setup with totalbloodcount=3, and check that Star1 is not lit before any progress.

In subtractHeart, Commondata.coin_count is decremented next to decrHeartNum. Losing a heart has nothing to do with coins, so that line just goes.

The reminder scheduling has a boundary bug. The branch for early-morning hours uses dt.Hour <= 8, so it also catches 08:00 to 08:59. Its formula counts seconds from now up to 08:00 and then adds the wait. After 08:00 within the 08 hour the "up to 08:00" part is negative, and the result can come out smaller than the wait itself. Changing the test to strictly less than 8 sends the 08 hour to the general branch. I still need to confirm that branch handles those times correctly. The comment needs updating to say "before 08:00", and the note about the broken case should go.

The PassFiveLevel tracking keeps a string of consecutive passed levels and a length. When a pass breaks the run, for example by passing the same level again, the code resets the string to empty and the length to 0. The current level then counts toward nothing. A broken run should instead start a new run at this level: the string becomes the level number and the length becomes 1. The rule test that replays level 1 should then expect "1" instead of an empty string.